In the edit form that places saw cuts against trim or cut planes, some cuts come out wrong. When the Page4 reference plane of the selected component is not perpendicular to the cutting plane, the code switches to a Page1 reference, but it reads it from the wrong component. In the per-cut-plane path it also tests against the trim plane instead of the plane actually being cut. In the two-plane path, each saw is also placed on the wrong node, so the inserted copy and the original get each other's planes. Each cut should use its own component's reference and land on the intended node.

There are three places where the code mixes up identifiers. In the first block the Page4 reference comes from mCompoIDs[mCntSel1]. When its plane normal has a dot product with mTrimPlane.N above 0.01 in absolute value, the code rebuilds the reference from mCompoIDs[mCntCompo] with Page1. That index is unrelated to the selection, so the fallback reads a different component's page. The second block has the same index mistake with selCutPlane against mCntCompo. It also compares against mTrimPlane.N even though that path works on cutPlane, which it has just copied into cutPlane2. The perpendicularity test should probably use the plane being cut.

The fix is to make the fallback use the same index as the initial Page4 lookup: mCntSel1 in the first block and selCutPlane in the second. In the second block the test should also use cutPlane.N. I could rework the fallback into a shared helper, but the two blocks differ in which plane they test and which index they use. Correcting the arguments in place keeps the change small and easy to review.

The third spot is the two-plane path. There a copy m1ID is inserted as a sibling of destID. Currently the first saw, with currentPlane at ray1b.Org, goes onto m1ID, and the second, with pl2 at ray1b.NewP2, goes onto destID. The origin and the first plane belong to the original node, so I swap the targets. The original destID gets the currentPlane cut and the new copy m1ID gets the pl2 cut. Failure handling stays the same: a negative return from CNC_PlaceSaw still sets mCompoIDs[i] to -1, and the second placement still runs only if the first succeeds.

Edge cases. When the Page4 plane is already perpendicular within the 0.01 tolerance, nothing changes. If the first placement fails, m1ID still exists as an inserted node, as it did before; whether it needs cleanup still needs a look. Tests should cover these cases. A selected component whose Page4 plane is oblique to the cutting plane should get its Page1 reference from that same component, even when mCntCompo points elsewhere. A two-plane cut should leave the original node cut by the first plane and the sibling copy cut by the second.